When the device reports its relays off, the one-channel percent monitoring menu item is only disabled and stays checked, while Touch, Percent and the toolbar items are all unchecked. It should be unchecked like the others, so the menu doesn't imply one-channel percent monitoring is still active.

In the relay-off branch, the main form unchecks MM_Percent, MM_Touch, TBar_Percent and TBar_Touch, then resets readings through InitTouch and InitPercent. MM_PercentOneChannel is handled differently: it only gets Enabled = false, and a comment says this is so its check state can keep percent data. The result is a greyed-out item that still looks checked after the relays drop. That doesn't match the comment just above it, which says every monitoring check is forced off. I'll set its Checked to false like the rest and remove the comment that explains the old exception. That means I am no longer disabling the item in that branch. I should probably check whether any other code reads MM_PercentOneChannel.Checked to keep percent data once the relays are off. I should also check whether the item's enabled state is managed somewhere else.

For a test, I'll open the main form and feed a relay-on frame followed by an HRDEED frame. Then I'll click the one-channel item and assert that both Touch and one-channel are checked. Next I'll feed HRDEDD, which should be the relay-off report. After that, both items should be unchecked.